On the 6B form, several controls do nothing when used. Picking an answer in the 2(ii), 3(ii) or 15(b) drop-downs never enables, disables or clears the matching text box, so users cannot fill in or lock those answers. Clicking the Import XML button does not open a file picker, so saved data cannot be loaded. These controls should respond as their existing logic describes, so the form can be filled in and imported as intended. Other buttons and drop-downs on the same form have the same problem.

The form already has handler routines. cbo2ii_SelectedIndexChanged, cbo3ii_SelectedIndexChanged and cbo15b_SelectedIndexChanged toggle txt2ii, txt3iii and txt15b. Button3_Click builds an OpenFileDialog filtered to .xml. None of these subs says which event it serves, though, so unless something else subscribes them they never run. That explains the dead controls. The fix is to attach each routine to its control's event with a Handles clause: cbo2ii, cbo3ii and cbo15b on SelectedIndexChanged, and Button3_Click on btnImportXML.Click. I am keeping the unclear name Button3_Click to avoid churn. I prefer Handles over AddHandler calls in a load routine because it keeps the wiring next to each routine. It does need the controls declared WithEvents, and I still need to check that in the designer. I also need to confirm that nothing already calls AddHandler for these, or each handler would fire twice. The same wiring is needed for the other dead handlers on frm6B, such as cboi_we1, cbo7 through cbo14, btnValidate, the generate button and print.

Once these handlers are live, their clearing becomes visible behaviour. Choosing index 1 enables and blanks the box. For cbo15b, any other index, including -1, disables and blanks it. So when the import code sets a combo after it fills the text, the imported text is wiped. I should check the order in the import routine. Setting SelectedIndex during form setup will also fire the handlers now.

A test should pin down several things. For each of cbo2ii, cbo3ii and cbo15b, selecting index 1 enables the box and clears it. For cbo15b, index 0 disables and clears txt15b. Clicking btnImportXML opens a dialog with the .xml default extension and filter. Importing a file restores both the combo answers and the text values.